Every place that subscribes to, unsubscribes from or dispatches a common or Bluetooth event casts the event id by hand. Most sites use (ushort), but at least one UI form uses (int). This is noisy, and the mismatched casts make it easy to register a listener under one key type and remove it under another, which would leave a destroyed form still receiving events. Callers should be able to pass CommonEventId and BluetoothEventId values directly, so that all sites key events the same way.

In this form, the lesson-list form, every call into GameEntry.Event.CommonEvent wraps the enum in (ushort). That covers the RemoveEventListenr in OnBeforeDestroy, the remove-then-add pair for OnRefreshMyNoteSong before UpdateCourseList, and the two CourseSelect dispatches in the course click handlers. Other forms follow the same pattern, but the Bluetooth form casts MidiCountChange to (int) instead. If the event system keys on the numeric id, the difference in cast type is at best confusing. At worst it could resolve to a different overload or dictionary key, and then Remove would fail to undo Add. That is exactly the leak the comments in OnBeforeDestroy warn about.

The fix I prefer is to give the event classes overloads, or a generic signature, that take the enum types themselves. The conversion then lives in one place, and the call sites drop their casts entirely. Normalising every site to (ushort) would also work, but it keeps the fragility: the next caller can still write (int). Once the casts are gone, the compiler also catches an enum from the wrong family being passed to the wrong event bus, as long as the overloads are typed per bus. I still need to check how CommonEvent and BluetoothEvent store ids internally, so that the enum path maps to the same key the remaining numeric callers use.

Beyond this file, every other form needs the same treatment, Bluetooth listeners included. While I am in those files, I'll drop redundant casts elsewhere, such as the "as GameObject" on Instantiate. A test should add a listener through the enum API and remove it again, then dispatch and check that the handler does not run. It should also cover mixed-style callers, if any numeric ones remain, to confirm both paths hit the same key.